The load-by-id query here builds its key placeholder with a different helper from the one that names the bound parameter, so the two names can drift apart. The id value may then fail to bind and the record may not load. Placeholder naming should be consistent across business classes.

Right now the SQL text is assembled from SQLList, and the slot that should hold the key reference gets GARRERIAMain.ConvertIdFieldToText(IdField, true). The comment admits the value is supplied by a parameter added further down, not by the text. So that slot must be a placeholder whose name equals the name the parameter is registered under. ConvertIdFieldToText is a text-conversion helper, and it is unclear what its true flag does. Nothing guarantees its output matches the parameter name, which is probably why binding breaks.

Several other classes reach the same placeholder through GetIdSqlValue, GetParametersChar, GetIdFieldByIdUpper or Load_ParameterName. I want one helper, BuildParameterName, used everywhere, rather than a patch to ConvertIdFieldToText that other callers may rely on. I still need to check that the parameter added below is named so that it resolves to BuildParameterName(IdField). A test should load a record by id and confirm the row comes back, with the placeholder and parameter names identical.